The scene-building code for the game's UIs (player select, result screen, pause menu and HUD) is long and repetitive. Every panel, clickable sprite and anchor takes several lines, each UI camera is passed down only so anchors can point at it, and the HUD hands back its bell hints through four out parameters. This makes the builders hard to read and change. I want the same code to be much shorter and easier to follow. The scene it builds must stay the same: same object names, positions, components, anchor sides and offsets, clip range, and starting states.

Right now each builder in GameUI works in small steps. PlayerSelect, Won and Pause each take a Camera, and Won also builds a clipping panel in two steps. Almost every panel is an Obj followed by Build.Panel. Every clickable sprite is a Sprite, then a WidgetCollider of the same size, then a button component. The camera parameter is only ever passed on to Anchor, which sets UIAnchor.uiCamera. Hud returns two hint objects and two label arrays through out parameters, and the scene code then passes all four on to Bell.

The repetition comes from missing helpers, and the camera plumbing is unneeded. UIAnchor can find the camera of its own UIRoot, so Anchor can drop the parameter and just set the side. That removes the Camera argument from every public builder and from Seat. In the scene setup, the four distinct camera variables can become one throwaway out variable. I am keeping the UIRoot calls themselves as they are, because those are what create the cameras.

For the repeated steps I lean on Build. Panel takes a name, a parent and an optional clip range, and returns the GameObject. This covers PlayerSelectPanel, WonPanel, PausePanel, HUD and SunBurstClipPanel, which gets clipRange (0, 0, 1280, 720). A clickable helper builds the sprite plus a matching collider and returns the GameObject, so UIButton, UIImageButton or PauseButton can be chained onto it. Header shrinks to the title key and height. I still need to check that it names the object "HeaderBig", keeps x at 0 and adds MenuHeaderBig, since the old call did all three. Where a temporary was used only once, I inline it. I could have left the local variables in place, but the point of this work is brevity, and chaining makes the one-use objects obvious.

Hud changes shape. It returns a single UILabel array in a fixed order: right TopText, right BotText, wrong TopText, wrong BotText. The hints are built in one loop over "Right" and "Wrong". That loop has to produce exactly the names BellInstructionsRight and BellInstructionsWrong, both at y -250. The keys must be "Game.Bell.RightRing" and "Game.Bell.RightRing.Hint", and the same for Wrong. Both hints must be deactivated. Bell then takes just the array. It probably reaches each hint object through its labels' parent, and I need to rewrite it to match.

There are edge cases in the index changes. The AI level loop moves to zero-based indexing, so it must still produce AILevel1 to AILevel3 at x -90, 0 and 90 with the Easy, Normal and Hard keys. WidgetCollider must return something I can call AddComponent on for the human seat button. The anchored pixel offsets on Resume and Quit must survive the chaining. The anchored Won-screen corners and the per-seat feedback sprites must keep their sides. If UIAnchor does not in fact resolve the camera in the editor-time setup, anchors would lay out differently at runtime, so I want to confirm that behaviour before relying on it.

A test should build the scene and compare the hierarchy with what it was before. It should check names and child order, local positions, which components each object has, and each UIAnchor's side and pixelOffset. It should also check the clip panel's clipRange, the PlayerPanel playerID on each seat, the PlayerColor tint, and that both bell hints start inactive. Finally, it should confirm that the labels Bell receives are the four expected ones, in the order Bell reads them.